The shop test classes for sections, sales and inventory each carry their own copy of the same setup and teardown: a temporary data folder, the QA data and licence environment variables, the test database, the licensed QA mode, and cleanup. Each also has its own slightly different helper for creating a product with opening stock. Any change to this setup has to be made three times, and the copies drift. I want one shared fresh-data-folder setup and one product helper that all of these test classes use, with their tests behaving as before.

Right now ShopSectionsTests builds a root under the temp path named "norvafen-sections-" plus a GUID. Its constructor points NORVAFEN_QA_DATA_DIRECTORY and NORVAFEN_LICENSE_DIRECTORY into that root, starts the automated test database and turns on licensed QA mode. Dispose undoes all of that, clears the SQLite pools and deletes the folder, ignoring IO and access errors. Its Product helper takes code, cost, retail and stock, and inserts the opening movement through Scalar, which is a query helper used for a statement that returns nothing. ShopSalesTests and ShopInventoryTests repeat the same lifecycle. Their Product helpers differ: sales derives cost as half the price, and inventory sets retail to twice the cost.

I am putting the lifecycle into an abstract base class that takes the name fragment, so each temp folder keeps its distinguishing prefix. The base also gets one Product helper and an Execute helper. I am using the sections signature (code, cost, retail, stock) because it states every price outright and needs no derived values. Stock defaults to zero, and zero means no opening movement is inserted. Sections then only needs a constructor that passes "sections". Its own Scalar and Admin stay, and its Product calls already fit the new helper.

The sales and inventory callers have to spell out the prices their old helpers derived. For example, "7001" in sales becomes cost 50 and retail 100, and in inventory becomes cost 10 and retail 20. Each class keeps its Collection attribute so the shared environment variables are not set by two tests at once. The existing tests are the check. They should pass unchanged in meaning, with the same stock and cost figures as before.